When an upload is aborted before it starts running, the data channel gets cancelled, but the STOR command still goes to the server. The transfer should stop outright, and no STOR should be sent, so an early abort actually prevents the file from being written. Downloads have the same problem with RETR.

Abort records abortRequested even when no data channel exists yet. Inside the syncRoot lock, Execute checks the flag and calls dataCommand.DataChannel.Cancel(). It then falls through and sends STOR anyway, and the existing comment says as much. That is the bug: the caller asked for the transfer not to happen, yet the server still receives the command and probably creates the file. The fix is to return false right after cancelling, inside the lock, so nothing further runs. I prefer this over letting STOR go out and relying on the cancelled channel to fail, because that still reaches the server. The download command has the identical pattern around RETR, so it gets the same early return. The comments on both Abort methods and on the check also need rewording.

A test should create an upload command, abort it before it runs, and transfer it. It should then assert three things: the result reports IsAborted, the server never received any text starting with "STOR", and no file exists at the target path. How the caller treats a false return from Execute is worth a look to make sure it reports the transfer as aborted.